When a device answers with an empty reply and num is 0, the reply handler throws instead of quietly showing no feedback. Empty or short replies should be ignored like any other reply that fails the check, without crashing the handler. The many other protocol classes that share this reply check need the same fix.

The handler checks `Content12[0] == 0xE5` before it checks `Content12.Length > 25`. Because `&&` evaluates left to right, an empty reply is indexed before its length is known, and that throws an IndexOutOfRangeException. A reply of 1 to 25 bytes does not throw, because indexing position 0 is valid, and the length test then rejects it. So only the empty case actually fails, but it fails hard. Putting the length test first makes `&&` stop before the index is read. The result of the condition is unchanged for every non-empty array, so success and no-feedback behaviour stay the same. I prefer this to adding a separate empty-check or a try/catch, because the length test is already there and only its position is wrong.

The same `x[0] == 0xE5 && x.Length > 25` pattern appears in many sibling protocol classes, so each one needs the same swap. A null reply would still throw either way, and that probably needs a separate look. Tests should cover four cases, each with num 0. An empty reply should give no exception and no feedback. A reply of exactly 25 bytes starting with 0xE5 should give no feedback. A reply longer than 25 bytes whose first 25 bytes match the fixed sequence should still report success. A longer reply starting with 0xE5 that does not match should keep its current outcome.